The nested focus handler inside MainWindow stores its reference to the owning window in a field with an unclear, cryptic name. Every place the handler reaches back into the window reads through that name: queuing UI work, checking the active tab, selecting split tabs, moving focus to the address bar or toolbar, and ending address editing. A reader cannot tell what the field is without opening the constructor. The field should have a clear name that says it is the owning window. Behaviour must not change. Page focus, tab selection and address-bar editing should work exactly as they do now.

AddressFocusHandler is a sealed nested partial class in MainWindow. It keeps the window it serves in a readonly field called fim, which its constructor assigns from a parameter already named owner. The focus callbacks use that field for every action. When focus leaves the page, they queue a UI action that returns early unless the active tab's browser is this browserControl. It then moves focus to the address bar when going forward and to the toolbar when going back. In OnGotFocus, they look for a presented split tab whose current browser matches and select it if it is not the active tab. They then check that the active tab's current browser is the one reporting focus. If the address bar's HwndSource handle holds native focus, they leave editing alone. Otherwise they clear addressEditing and addressMouseGestureActive and close the suggestions.

None of that logic is wrong. The problem is only the name: fim does not say what it points to, and the constructor parameter already carries the meaningful name. I am renaming the field to owner and assigning it with this.owner = owner. Every use in the focus callbacks changes from fim to owner. I considered renaming it to something like window or mainWindow, but owner matches the constructor's parameter, so the declaration and every use read the same way. I don't want to touch any conditions or ordering while doing this, so the early returns, the ReferenceEquals checks and the IsSplitTab guard stay exactly as they are.

The field is declared in one part of the partial class and used in another, so both parts have to change together. I also need to search the rest of the nested class parts for any remaining fim reference. A missed one should fail the build rather than slip through, so the compiler gives a decent check. Inside the lambdas, owner now refers to the field, not a local. I should confirm no local or parameter named owner shadows it in those callbacks.

There is nothing new to test. The existing focus behaviour should still hold. Tabbing out forward should reach the address bar and tabbing out backward should reach the toolbar. Focus in a non-active split tab should select it, and page focus should end address editing unless the address bar's window holds native focus.